Once a transaction is started on the connection class, RunReader and the CreateCommand overload that takes a file byte array fail on the shared connection instead of working inside the transaction. Both should run within any open transaction, and a rollback should undo CreateCommand's insert. CheckOpen's test connection to master should also be closed after the check.

RunReader builds a SqlCommand on MainCn, and the CreateCommand overload with the @FileList parameter does too, but neither sets cmd.Transaction. SqlClient refuses to execute a command on a connection that has a pending local transaction unless the command carries that transaction. So after BeginTran these calls fail rather than joining the work. The fix I want is to assign MainTran to each command; while no transaction is open it should simply be null, which is probably harmless, but I'll check that BeginTran and RollBack keep it that way. Separately, CheckOpen opens a fresh connection to master and never closes it, so I close it right after a successful Open. Its doc comment has to drop the line saying the connection is never closed.

The tests need to cover both paths inside a transaction. For the reader, I insert a row with RunProc after BeginTran, then check that RunReader counts 3 rows. That shows the reader runs and sees uncommitted work from its own transaction. For CreateCommand, the insert must succeed inside the transaction, and after RollBack the T_File count must be back to 1.